The yōjutsu (妖術) tests check the total CP shown for the yōjutsu row through ProgramRun.TotalCp, and they still expect text such as "23  cp", with a double space and a "cp" suffix. The form's total-CP text for that row is now probably a bare number, so these assertions no longer match what the form shows. The tests should expect the plain number in every place they check it: after adding, re-entering, removing, the form-only case and the percentage case. That way the suite tracks the real display again, and a regression in the total itself stays visible instead of being hidden by suffix noise.

Several tests in this class end a scenario by comparing ProgramRun.TotalCp(form, YOUJUTSU_ROW) to a string. Two of them pair a numeric number from the data table, such as 23.0 in row["合計ＣＰ"], with a display string like "23 cp". The two carry the same number, so the suffix is the only extra thing these assertions check. The total-CP text for the row probably no longer carries that suffix, maybe because the unit is now shown apart from the value. If so, every one of these assertions fails on formatting while the arithmetic is still right.

I am going to update the expectations, not put the suffix back in the product or make the helper add it. Adding it again in the helper would hide the real display. Changing the form to match old tests is the wrong direction, because these tests exist to describe what the user sees. Before I finalise, I still need to check what the form and TotalCp return now, so the new strings are confirmed and not assumed.

The cases to touch are the plain entry (23), the re-entry that keeps the same row (32), removal leaving only 化ける (3), the form-only restriction case (22), and the customize-percent case (24). In the last one, 威力ＣＰ is 16 because 15 × 110% rounds, and the total must read 24 as a bare number. The numbers stay exactly as they are. Only the formatting changes, so the table-side assertions on 合計ＣＰ and 威力ＣＰ and the grid cells like "Lv3\r\n(15cp)" stay untouched. Those grid cells still embed "cp" inside parentheses, and they are a different display from the row total. I should not change them without evidence that their format moved too.

After the update, the tests should pin the exact total string with no unit and no padding. An exact match means any stray whitespace or a suffix coming back is caught. The same rule should apply to any other section row checked through TotalCp in other test classes. Those probably need the same expectation change, and I should search for the "  cp" pattern across the test project so this is not fixed only for yōjutsu.